The private re-entrancy flag in this window's code-behind is spelled "isChangeing", and the doc comment on the row-changed handler repeats the misspelling. It reads like a typo every time someone touches the price-override logic, and it makes the flag harder to search for. The wanted outcome is the correct spelling everywhere the flag is declared, set, checked or mentioned. Behaviour must stay exactly the same, including the guard around seeding ChangeValue on selection change and the guard around cancelling edits.

The field isChangeing is a private bool that stops recursion in DtWorkProcessPrice_dtWorkProcessPriceRowChanged. That handler returns early when the flag is set. Otherwise, when ChangeValue is non-null, it sets the flag, copies ChangeValue into ProductBillPrice, and clears the flag. dg_Left_SelectionChanged sets the same flag while it seeds ChangeValue from loaded rows, and btn_Cancel_Click sets it around pppByCondition.RejectChanges(), so neither path writes back into ProductBillPrice. The only problem is the misspelled name, which also shows up in the summary comment above the handler.

The fix is a plain rename to isChanging. I'll update the declaration next to the save handler, the check and the set/clear pair in the row-changed handler, the set/clear pair around the seeding loop, the pair in the cancel handler, and the doc comment text. Because the field is private and nothing else in the project changes with it, there are no external references to fix. I still want a project-wide search for the old spelling, in case XAML or another partial class mentions it. I'm keeping the boolean as it is rather than unsubscribing and resubscribing the event handler, because reworking the re-entrancy mechanism goes beyond a naming cleanup and could change behaviour.

Since behaviour shouldn't move at all, a test only needs to confirm the existing contract still holds. Editing ChangeValue on a row updates ProductBillPrice exactly once. Selecting a group seeds ChangeValue without touching ProductBillPrice. Cancelling rejects changes without the handler copying stale values back. A clean build is the main check that every occurrence was renamed together.